Constructing this grid-based common UI control can fail: its constructor formats the "BuildTime" column right after binding the list, but the column may not exist yet when the control has no parent form. The control should construct reliably and still show build times as "yyyy-MM-dd HH:mm:ss".

Today the constructor docks `_view`, adds it to `Controls`, applies `gridviewhelper.SetDefaultStyle`, sets `DataSource = _list`, and then indexes `_view.Columns["BuildTime"]`. A DataGridView only generates its auto columns once it has a `BindingContext`, which it normally inherits from a parent form. When the control is built on its own, as the new startup tests probably do under Mono, no columns exist at that point and the indexer returns null. I also can't be sure the generated column's `Name` matches the property name on every runtime, so a name lookup is fragile.

I'll give `_view` its own `BindingContext` before setting `DataSource`, so the columns exist at once, and look the column up by `DataPropertyName == "BuildTime"`, which is tied to the bound property. Waiting for `DataBindingComplete` would also work, but it leaves the format unset until later. This needs `System.Linq`. If the column truly were missing, `First` would still throw, and that is fine because the list type defines BuildTime. A test should construct the control without a parent and check that the BuildTime column's format is set.